The spawn-effect listener in the Simulation namespace still uses the old entity-build API. It registers with a generic `AddListener`/`RemoveListener` and reads `rigidBodyRefs`, `rigidbody`, `localMachineInfo` and `rendererRefs` off the machine context. The dispatcher and `MachineContext` now expose readable names, and other systems already use them. This listener should compile against those names and keep its current behaviour: it hides the renderers, plays the spawn effect at the machine, and restores the renderers when the effect finishes.

The listener registers `OnMachineSpawnedSignal` twice when dependencies are injected. One registration is the generic `AddListener` and the other is `AddFrontListener`. Both are removed again in `OnFrameworkDestroyed`. The handler does four things. It takes the first rigid body as the effect anchor. It reads the local machine info to get `MachineSize`. It stubs out the renderers, and its completion callback un-stubs them. The dispatcher's build-notification method has been renamed, as `MachineSpawner` now calls `AddEntityBuiltListener`. The context fields have become `Bodies`, `Info` and `Renderers`, so this file no longer matches.

The fix is a straight rename. The build listener becomes `AddEntityBuiltListener`/`RemoveEntityBuiltListener`, and the front listener stays exactly as it is. I keep add and remove symmetric so that nothing dangles after the framework is destroyed. The first body's rigid body is now `Bodies[0].Root`. Local info becomes `Info`, and `rendererRefs` becomes `Renderers` at both call sites, the initial hide and the completion restore. I am not changing the indexing assumption; the existing comment already notes that at least one body is expected. Whether `Root` has the same type as the old `rigidbody` field, and whether the element type of `Renderers` matches what `StubalizeRenderers` accepts, both still need a look.

A test should build a machine and raise both the entity-built and front signals. It should check that the renderers are hidden and then shown again once the effect's callback fires. It should also check that after framework destruction neither signal reaches the handler. That confirms the renamed remove call is paired with the renamed add call.